There is no test that covers the "open tracking" report for the bank when the system kills the app while the bank window is open. We need proof that the next launch reports it to the error endpoint. The first report should carry no steps. Once "Bank" has become suspect, the report from the following kill should include the steps recorded during that opening. Otherwise the diagnostics we rely on to find bank crashes could silently regress.

The debug HUD tests boot to the map and drive the UI, and a fake server collects the requests. What is missing is a scenario where the process dies with the bank open and no quit happens. In that case the code probably leaves an open-tracking marker that the next start turns into an elastic.php report whose error has "tracking":"Bank". Step logging is only meant to switch on after a tracking name has been flagged suspect. So the first report should have an empty log. The second should contain what the bank recorded while it opened, which I expect to be "CreateWindowItems, ".

The test loops twice. Each time it boots to the map, clicks moneyBtn, and waits for a BankItemController window. Then it simulates the kill by hand. There is no real process teardown, so I reset statics myself. That means the Engine, the DebugCallback logCallback, DLCManager's private static assetBundleRefs dictionary (cleared through reflection, since it is not public), and MovieClipPlayer.rootResourceLoader.

Leaving any of these statics in place would leak state from the "dead" process into the next boot, and the second boot would then fail or behave differently. I would still check whether other statics need the same treatment. A final BootToStart then has to produce exactly two Bank reports within the timeout. After that I parse data.mobile.error from each one and assert the ordered logs. This pins down two things: no steps are recorded before the name is suspect, and the steps are recorded afterward.